In the session's prepare flow, the local holding the raw result of the "VerileriAktar" export run is named `document`. Elsewhere `document` means the mapped path document with Paths and Selection, so readers confuse the two. The names should say what each value holds, with no change in behaviour.

Today the prepare routine calls Run("VerileriAktar", "", cancellation) and stores the result in a local called `document`. It passes that to Map along with `source`, assigns it to `payload`, and later hashes `payload` with NativeHash for NativeDocumentToken. The name is misleading. In the change-building code, `document` is the mapped model whose Paths and Selection drive the changes. Here it is only the raw native export that Map turns into that model. I'll rename the local to `export`. I won't rename `payload`, because it is probably a member read elsewhere in the session, and renaming it would spread the edit for no gain.

Nothing else in the method moves. The same value still goes to Map, still lands in `payload`, and still feeds NativeHash. So the returned record, including OriginalPaths, the timing fields and NativeDocumentToken, should come out identical. While I'm at it, I'll tidy the names in the change-building code: `final` becomes `summary` and `apply` becomes `chosen`. I'll also drop a `!` on `workingFile` in the second SaveAs call. I still need to check that the compiler's nullability analysis accepts `workingFile` there without it. A test should pin down that prepare still returns the same mapped paths and the same NativeDocumentToken for a given export.